The payment-period rule handlers name their period parameter paymentPeriodRunner, a name that misleads because the value is a period being adjusted, not a runner. The factory also uses iPaymentPeriod and iPaymentPeriod2 for results. These names should say what they hold so the rule chain is easier to read.

In AccrualDateHandler, Apply takes a ref PaymentPeriod called paymentPeriodRunner. It moves the due date forward by systemData.GetDayCount() days and then hands the same reference to ApplyNext. HolidayPeriodHandler and UIStringFixupHandler use the same parameter name. "Runner" suggests something that drives the chain, when the object is really the period that each rule changes. So I am renaming it to period in all three handlers. In PaymentPeriodFactory's UserOverridden branch, iPaymentPeriod and iPaymentPeriod2 become ruleResult and userResult, matching the rules-based and user-defined calls that fill them.

This is a rename only, with no change in behaviour. The ref passing, the due-date arithmetic, the holiday roll and the try/finally that restores RequestType all stay the same. C# parameter names are not part of the override signature, so renaming them in the overrides is allowed. Two things still need a check: whether the base class in PaymentPeriodRuleBase uses the old name, and whether any caller passes the argument by name. Existing tests that check due dates should pass unchanged.